The remote-control row in the 3D GUI and its pop-up send switch changes through the event system's node dispatch, not to the remote itself. The remote's value should follow the toggled row. The pop-up's list of devices should come from the remote's attached multimedia devices, so that the pop-up shows and controls what is really connected.

Right now the row's switch callback calls m_eve.DispatchNodeValue on the remote with switchOn derived from Value >= 0.5f. The pop-up's per-row callback does the same on arrayWithValue[(int)senders.Index] with updateParent: true. The pop-up is built from remote.arrayWithValue. So the remote object never records the toggle directly, and the device list comes from a property that probably does not match the remote's multimediaDevice collection. I'll build the array from remote.multimediaDevice.ToArray() and write toggles with remote.SetValue(index, 0, on ? 1 : 0), keeping the same 0.5 threshold.

ToArray on a collection should never return null, so the existing null check becomes mostly defensive. An empty collection still reaches the popup path, and that needs a look. The pop-up callback no longer indexes arrayWithValue, so an out-of-range index is no longer a crash there. Whether SetValue also handles parent updates and event notification still needs to be confirmed in the remote type. A test should toggle a row and check that the remote's value at that index flips between 1 and 0 around the 0.5 boundary.